Two problems with the KMF profile handling. The combo list of profile IDs loses its first real profile ID, because the blank first entry overwrites it. And after a new profile record is added and the records are sorted, the "current profile" pointer can land on the wrong record. Users should see every profile ID, and the newly added profile should end up selected.

When the combo items are built, each profile ID is added to xarComboItems. Then element 0 is set to string.Empty, which replaces the first ID instead of putting a blank in front of it. The comment says the first item is an empty string, so the intent is an extra blank entry. Inserting at index 0 keeps all IDs and shifts them down by one. Callers that map a combo index back to a record probably already expect that offset, but that still needs a look.

In the add path, cCurrentKMFProfileID is set to xlngCounter, the new record's position as the last record, and then SortValuesByField reorders by the tracker. The sort moves the record, so the stored position goes stale. I will set the current position after the sort by looking up the new ID with xobjKMFProfileIDField.FindLong(xlngRecordNr). The tracker is given the same ID, so sorting by the tracker decides where the new record ends up, and the lookup by that ID finds the moved record. A test should add a profile whose ID sorts before existing ones and check that current points at it. It should also check that the combo list keeps its first ID behind the blank.